In stereo (left/right eye) mode, the mouse helper objects cloned from the eye cameras have no Camera of their own, so anything that needs one on them fails. Also, the scene positioning and eye-camera setup only runs when the condition guarding the canvas conversion holds, so some scenes never get their cameras configured. Both should work in every case.

Right now the closing brace of the block that converts the game canvas to world space sits at the very end of the method. That nests all the later positioning and eye-camera setup inside the same condition. The comment after the canvas conversion says that only UI_006 and LAB_E should skip the camera changes. It does not say those changes should depend on the canvas condition. I'll close that block right after the canvas conversion so the camera setup is evaluated on its own. The indentation of the following code will then look one level too deep. I'll accept that to keep the change small. I still need to check that no variable declared inside the old block is used further down.

The second issue: L_Mouse and R_Mouse are made by Instantiate(L_Cam) and Instantiate(R_Cam) before those objects get a Camera, so the clones copy only the name and transform. Moving the Instantiate call after AddComponent would also clone the depth and other settings later applied to L_E and R_E, which is not wanted. So I'll add a separate Camera directly to each mouse object. A test should confirm that both mouse objects have a Camera, and that the camera setup runs in scenes where the canvas branch is not taken.